The guard verdict that means "the guarded call actually ran" has drifted into several spellings across the view models (Allow, Allowed, Ran, Proceed, Permitted). The owed page should use the single agreed success name, so it compiles and reads its guarded customer and supplier results the same way as every other page.

The owed page can load a customers side and a suppliers side. It calls services.Customers and services.Suppliers through their guards. It keeps each result only when the outcome's verdict is GuardVerdict.Allow and otherwise leaves that side null. A null side is later treated as refused rather than empty. The other view models test the same idea under different member names. The enum is being settled on one success member, Executed, so the Allow checks here have to move to it. Otherwise this page probably stops building, or, worse, compares against a member that no longer means success.

I rename rather than adding alias members with the same underlying value. Aliases would keep the drift alive and let each page go on using its own word. The other enum renames around the same code follow the same one-name approach. The meaning must not change: only the success verdict fills a side, and every other verdict still yields null, which keeps the refused-versus-empty distinction. A test should give each side an outcome with the success verdict and check that the result is carried through. It should also give a refusing verdict and check that the side comes back null.